The package/trade view misbehaves under real use. When several refreshes of the main list (or of the detail list under a selected package) are triggered in quick succession, results from an earlier, slower query can arrive after a newer one and overwrite or mix into what the user asked for last. The auto-selected first package after a refresh does not update the displayed block number. Pushed block batches arriving on a background thread can touch UI-bound data off the dispatcher. Export can also loop indefinitely when a page returns nothing. All of this should behave predictably.

RefreshDatas clears MainCurrentPageDV, runs the query in Task.Run, and then posts the result back with Dispatcher.BeginInvoke. Nothing ties that posted callback to the request that started it. If the user refreshes twice, both callbacks fill the table, and the older one may land last, so the page shows stale or duplicated rows. The sub-list refresh under the selected package has the same shape and the same problem. I'll keep a counter for each list, increment it on the UI thread at the start of each refresh, capture it locally, and have the dispatcher callback return early if the counter has moved on. Cancelling the running Task would be heavier, and the query itself does no harm. All that matters is that a superseded result is never applied, and a version check does that cheaply because both the increment and the comparison run on the dispatcher thread.

When a refresh selects MainCurrentPageDV[0], it sets SelectedItem_MainBooks and Last_MainBooks but leaves the selected block number as it was. I'll set the _SelectBlockNum backing field from the row's "blocknum" column and raise OnPropertyChanged("SelectBlockNum") by hand rather than going through the setter. The setter probably has side effects, possibly starting a sub-refresh, and I'd rather not trigger those from here. That still needs a look.

UpdateBlocks is called from the thread queue, so it runs off the UI thread and then modifies data bound to the view. I'll make it marshal itself with a synchronous Dispatcher.Invoke when CheckAccess fails. Using Invoke instead of BeginInvoke keeps the queue handling one batch at a time, which the comments in that method rely on.

In the export loop, when a page result doesn't meet the branch's condition, isNeedExportMore is never cleared, so the loop can spin. I'll add an else branch that sets it to false. Tests should pin down four things. Two overlapping refreshes should leave only the later result. SelectBlockNum should match the first row after a refresh. UpdateBlocks invoked from a worker thread should apply on the dispatcher. Export with an empty or failed page should terminate.